The waler layout code no longer builds. It reads the wall's width through a `W()` accessor on `MyWall`, and that accessor has been renamed to `WallWidth()` on the wall type. Until the call sites match the new name, the project cannot be compiled. The end correction, structural start and structural end paths then cannot work out wall width. The fix should restore the build without changing any computed values, and the wall width should keep feeding the same offsets as before.

Here the code looks up a wall through `thisPRoject.WallPerimeters(...).SEGS(...)`, which gives `DSindex` and `WallIndex`. It then goes into `DesignSections(thisDS).Walls(thisWall).MyWall` and calls `W()` for the wall width. That happens in three places. The first is the end-correction branch, which sets both `dW` (width divided by `BinaryResources.GetDouble(11)`) and `MyWallWidth`. The second is the structural-start branch, which assigns `W2`. The third is the structural-end branch after `SkipStructuralStart`, which also assigns `W2`. Since the wall type now exposes `WallWidth()`, every one of these calls stops compiling.

The simplest fix is to rename each call to `WallWidth()` and keep the surrounding arithmetic exactly as it is. I could add a `W()` alias on the wall class instead. That would leave a second name for the same thing, though, and the rename was presumably done to make the meaning clearer. Other files are being updated in the same pass for similar API shifts, for example the call to `FHWA_Rock_ae`, which now goes through a `MOD_Pile_DRILLED.FHWA_DRILLED_PILE_METHODS` instance. So updating callers fits the approach taken elsewhere. I still need to search the whole project for any remaining `MyWall.W()` calls outside this file.

Each lookup sits inside a `Try ... Catch ex As Exception` block with an empty handler. A bad index is therefore swallowed silently, and `W2` or `MyWallWidth` keeps whatever value it had before. The rename doesn't change that. A useful test builds a project with one wall perimeter segment that points to a known design-section wall, then checks that `MyWallWidth` and `W2` equal that wall's width. It should also check that `dW` equals the width divided by the resource constant.